The main menu's world map icon (icon 7) opens nothing today, so players can't see the world map from the menu. Selecting it should show the world map screen, with the current quest's hint, and back should return to the menu with icon 7 still selected.

Right now menu_open has no case for icon 7, so selecting it does nothing. The world map screen already exists as world_map_show, and I can hook it up with an init call plus add_menu, using an empty key handler and menu_back_main for back. The real obstacle is the data it reads. quest_setumei_tbl, e_quest_setumei_tbl, worldmap_ptn, world_map_img_tbl and world_point_tbl are declared with no initializer, so they are null and the screen probably fails as soon as it draws. No file holds their contents, so I give each the plainest valid value. Each quest description table gets one quest with no lines, matching the single quest in quest_narabi_tbl. worldmap_ptn gets one blank cut via blank_ptn(1), since the sheet's art doesn't ship. world_map_img_tbl holds set_011 for the one world, because get_now_world gives 0. world_point_tbl is an empty array.

I considered filling in invented map points, but nothing tells me where they go, so empty is more honest. Bit 0x100000 of mnuFlg is the warp choice, which chr_skill_draw draws, so it stays clear here. A test should set quest 0 as under way (scr_flg[400]), open icon 7, and check three things: one screen is open, the "World Map" title is drawn, and back restores the "Menu" title with selMnu at 7.